The surface form has three problems. Reloading a form throws a null reference when the "injury on duty" radio list has no answer yet, because the code reads the selected item's text even when nothing is selected. Notes panels are bound without knowing which field they belong to. When a child grid rebinds, it clears a button cache that is shared by every grid on the form, not just its own. Unanswered forms should load, with the medical-aid section showing, and each grid should keep its own state.

In the field-binding loop, the radio list for the injury-on-duty question sets the visibility of divfPatientInformation_EmployerDetailsInjuryonDuty and divfPatientInformation_MedicalAidIfapplicable from rdField.SelectedItem.Text. If no option is stored, SelectedItem is null and this throws. I'll guard both checks with a null test and treat "no selection" the same as anything other than "Yes": the employer panel stays hidden and the medical-aid panel stays visible. That is why the second check becomes the negation of the whole guarded expression. Writing it as SelectedItem.Text != "Yes" with a separate guard would be easy to get backwards. The sibling versions of this form need the same guard.

The notes case calls BindNotes with only the item id and the control. I'll also pass SurfaceField.surfaceFieldName, so the notes can be tied to their field. The BindNotes signature and the other call sites have to change to match. After a child grid's rptList.DataBind, the code disposes the session key "childButtons". I'll add surfaceIdGrid to that key, which probably means the code that writes that key has to use the same suffix, and that still needs checking. Tests should cover four things. A form with no radio answer loads without an exception and shows medical aid. "Yes" shows the employer details. Two grids on one page don't clear each other's buttons. Notes bind per field.